The managed wrapper for the screen drawer node is incomplete. Its sceneGraph field is never bound to the native field, so code reading or connecting that field through the wrapper has nothing behind it. Subclasses also have no protected hooks for the drawer's input events: mouse button down, up and double-click, mouse move, drag, and key down. That makes it impossible to build custom drawers in .NET that add to or replace the native behaviour. The wrapper should expose the field correctly and offer these overridable event handlers, matching how the other node wrappers are being completed.

Right now the class only has its static setup. It forces the SoNetBase class constructor to run so the base class is registered, and then it calls NativeDerivedClassInit. Nothing attaches the managed m_sceneGraph member to the native "sceneGraph" field. The class also has no managed entry points for the native SoScreenDrawer event methods. A .NET subclass therefore cannot take part in drawing interaction the way a C++ subclass can.

For the field, I'll follow the pattern used elsewhere in this round of work, for example the camera and interactive complexity wrappers. Each one declares a protected new unsafe InitializeManagedFields. It resolves every field through Module1.SoFieldContainer_addField on the unmanaged handle. It wraps the result with ConstructorCommand.CreateFromInstance and then chains to base.InitializeManagedFields(). Here that gives a single SoSFNode for "sceneGraph".

The method uses `new` rather than override, so it hides the base version instead of replacing it. It only runs when it is called through this type. I still need to check that this class's constructors call InitializeManagedFields on this level, so that the hidden base version is not the one that runs. Keeping the same shape as the sibling wrappers is better than inventing a virtual scheme for this one class.

For the events, I'll add six protected virtual unsafe methods: OnMouseDown, OnMouseUp, OnMouseDblClick, OnMouseMove, OnMouseDragging and OnKeyDown. Each takes an SoHandleEventAction and calls the matching Module1.SoScreenDrawer_* function. It passes the drawer's handle cast to SoScreenDrawer* and the action's handle from SoNetBase.GetUnmanagedHandle. Making them virtual with a native default body lets a subclass override one, add its own logic, and call base to keep the stock behaviour. Marking them EditorBrowsable Advanced keeps them out of ordinary IntelliSense, in line with the other protected native hooks.

Each call is followed by GC.KeepAlive on both the action and this, so neither managed wrapper is collected while the native call is still using its pointer. Some edge cases need a look. I need to know what GetUnmanagedHandle returns for a null action, and whether the native side tolerates that. The Module1 exports for these six functions and for addField must exist with matching signatures. The managed override only runs for native-initiated events if the derived-class dispatch wired up through NativeDerivedClassInit routes these virtual calls. That probably lives in other code and still needs checking.

A test should confirm that after construction the SceneGraph field wrapper is non-null and refers to the native field named "sceneGraph". Setting a node through it should be visible on the native side. A second test should subclass the drawer, override OnMouseDown and the other handlers, feed an SoHandleEventAction carrying the matching event, and check two things. The override must fire, and calling base must reach the native handler without errors. A test of the chained InitializeManagedFields should also confirm that the inherited fields from the base classes are still set up.